Code that reads a build form's Attributes bitfield has no shared names for its bits. Callers need a way to tell which forms sit at a changing cross-section (start, end or intermediate), which ones the survey lists, which ones are edited, and which ones drawings hide. Without named bits, every caller hard-codes its own values.

Today DbBuildForm wraps a TblBuildForm and a template. Nothing on it, and nothing on the table class, names the Attributes bits. The values already exist in the BuildFormAttributes enum, but callers working with plain ints have to cast and combine them themselves. I want integer constants on DbBuildForm. ATR_EDITED maps to BuildFormAttributes.Change. A nested BuildFormAttribute class holds ChangingSection, which is Start, End and Intermediate together, and SurveyMask, which is the same value under the name the survey needs. I'm not making SurveyMask a separate value, so the survey and the import can't drift apart. Hidden has no enum member yet, so I'm giving it 0x80. I still need to check that 0x80 really is the next unused bit after the enum's values and doesn't collide with any of them.

TblBuildForm gets a matching column-name region. That region includes a BuildFormAttribute subclass, so table-level code reaches the same constants without defining them twice. A test should check that ChangingSection equals the OR of the three enum flags, that SurveyMask equals ChangingSection, that Hidden overlaps none of the enum bits, and that the table-level nested class exposes the same values.